The coupon controller still uses the old names lemonjam_gems50 and LANVERA_7 for two of its redemption flags, and LANVERA_7 is also the name of that flag's saved key. Both should use the current coupon names (zalrelix_gems50 and HOJUN_7) so the code and the saved data match the coupons the game now offers.

Today the load routine reads the gems-50 flag into lemonjam_gems50 from PlayerPrefs under Main_controll.key3, defaulting to 0. It reads LANVERA_7 from a literal key of the same name, and the save routine in the other part of the partial class writes it back under that key. Renaming lemonjam_gems50 to zalrelix_gems50 only changes the field. Its key still comes from Main_controll.key3, so the stored value is read as before. LANVERA_7 is different because its key is a literal. I rename both the field and the key to HOJUN_7, in the load and in the save. If only one side changed, the flag would be written under one key and read from another.

Every other place that uses these fields across the coupon_controll partial class has to follow, including the declarations and the redemption checks. Those still need a look. A value already saved under "LANVERA_7" will no longer be read, so I need to check what that means for existing saves and whether to carry it over. A test should set HOJUN_7 to 1, save, reload, and get 1 back. It should also confirm that zalrelix_gems50 still picks up the value stored under Main_controll.key3.